When the task service runs under Mono, looking for sync services over UDP WS-Discovery gets no answer to its probes, and the concurrent finds crash the whole process. Under Mono the service should stay up without searching, and it should log a warning that no sync service will be found.

Right now the SyncServicesFinder constructor always builds a DiscoveryClient on a UdpDiscoveryEndpoint and hooks FindProgressChanged. FindServices then calls FindAsync with a FindCriteria for ICabConfigSync. Under Mono the UDP discovery never answers a probe. Worse, finds that overlap kill the process, so a periodic refresh is enough to take the service down. Trying to repair Mono's WS-Discovery is out of reach. The practical fix is to detect Mono with Type.GetType("Mono.Runtime"), log a warning on TL_SYNC, and leave _discovery null.

Once _discovery can be null, every member that uses it has to cope. I make FindServices return early. Any other member of the finder that touches _discovery, such as a refresh or disposal path, still needs a look. The caller's watch loop probably also benefits from guarding against null tasks and exceptions. A test should check that building and refreshing the finder under Mono throws nothing and finds no services, and that on .NET behaviour stays the same.